The string lookup calls in frmReceptionItemAdd and its designer go through `Localization.StringTable` with an unreadable method name (`ERKFWcQtqW`). A second, unrelated `StringTable` also lives in `ResourceStrings`, which forces an alias to tell them apart. Give these lookup helpers clear, distinct names so the form code reads plainly and needs no disambiguation. Behaviour should stay the same.

The form calls `StringTable.ERKFWcQtqW(id)` for toolbar shortcuts (354, 362) and for the validation message shown when `txtPrice.DecimalValue` is zero (2002). It has both `using Localization;` and an alias `StringTable = Localization.StringTable`, because `ResourceStrings` also declares a `StringTable`. The designer file uses the same lookup for control names, labels, watermarks and a font name. The helper that the designer relies on returns `string.Empty`, not null, because the controls refuse a null. That contract has to survive the rename. Only the names should change.

My plan is to put both classes in `ResourceStrings` and give them distinct names: `CommonStrings` and `LocalizationStrings`. Each gets a plain `Get` and a `GetDesignerText` that keeps the empty-string fallback. That makes the alias unnecessary, so a single `using ResourceStrings;` is enough. Merging both into one class would mix two separate id spaces, so I keep them apart. The call sites in the designer and in the PcPos code that use the other helper need the same update. Any other users of the old names probably need a check too. Tests should confirm that the form still builds and that `GetDesignerText` returns a non-null empty string.